When a certificate fails one of the early checks in the SSL, timestamping or the other purpose-specific validation method (for example a domain name or key usage mismatch), the after-validation handler can choose to let validation continue. Chain validation then overwrites the result. A certificate that failed the name or usage check can come back as cvOk with no reason bits. The early failure should survive chain validation. The final validity should stay invalid, and the final reason should carry both the early failure bits and whatever chain validation reports.

In ValidateForSSL, every path that does not return reaches an unconditional block that sets Validity to cvOk and Reason to 0. Then InternalValidate runs with those same ref parameters. Any cvInvalid and reason bits from a failed name or usage check are gone before chain validation starts. The comment there even admits this. ValidateForTimestamping and the method just before ValidateForSSL call Validate with the same ref Validity and ref Reason after their pre-checks. Validate probably writes a fresh result into them, so the pre-check outcome is lost there too.

I will make the reset in ValidateForSSL happen only when Validity is still cvOk, and rewrite its comment to match. In all three methods I will capture Validity and Reason just before chain validation. Afterwards, if the captured validity was not cvOk, I restore it and OR the captured reason bits into the chain's Reason. I prefer this to not resetting and hoping Validate/InternalValidate respect incoming values. Those routines start from their own state, and changing them would affect every caller. Keeping the merge at each purpose-specific entry point limits the effect to the pre-check case.

One edge case needs care. When the pre-check failed, the pre-check validity wins even if chain validation reports a different non-ok state. Only the reason bits are combined, not the validity values. When the pre-checks pass, the chain result is returned unchanged, as today. Tests should cover an SSL validation with a mismatched domain name, a handler that allows continuation, and an otherwise valid chain; the result should be cvInvalid with the name-related reason bit set. A second SSL case should add a chain problem and expect both sets of reason bits. The timestamping path and the earlier method each need a matching case. A fully valid certificate should still give cvOk with Reason 0.